Some using-aliases in the codebase have names that mislead about the type they stand for. In this page, `NavigationEventArgs` aliases `RequestNavigateEventArgs`, which is a different WPF type with a similar name. Readers could confuse the two when maintaining handlers. The type should read as what it really is.

The page declares `using NavigationEventArgs = System.Windows.Navigation.RequestNavigateEventArgs`, and `SupportEmail_RequestNavigate` takes that alias as its parameter type. WPF has its own `NavigationEventArgs`, a different type, so the alias suggests the wrong class to anyone reading the handler signature or searching for usages. Nearby files have the same kind of problem. One aliases `Color` as `WpfColors`, and another aliases `Mat` as `Image`. Those are being renamed to `WpfColor` and `Mat` so the names match the types.

Here I could rename the alias, but it is only used once. Removing it and writing the fully qualified `System.Windows.Navigation.RequestNavigateEventArgs` in the signature is simpler, and it avoids clashing with `Wpf.Ui` or other imports. The handler body stays as it is: `e.Handled = true` before opening the support email, so WPF does not also follow the mailto link. The XAML hookup should bind the same way, because the parameter type does not change. There is no behavior to test. A build is enough to confirm the signature still resolves.